The audio button's shrink-and-grow animation stores its captured scale in a local variable called `tmepV3`. That name is misspelled and says nothing about what the value is for, so readers have to trace the tween to work it out. The variable should get a clear name that describes its role. The animation's behaviour must not change. The same tween in the related script should get the same name, so the two stay consistent.

Right now `tmepV3` is set from `audioBtn.transform.localScale` before the tween begins. The shrink step lerps unclamped from it toward `Vector3.zero` with easeInBack. The midpoint callback then sets it again to the current scale, and the grow step lerps from it toward `Vector3.one` with easeOutBack. In each step the value is the start point of the lerp, so `startScale` is an accurate name. It also matches the existing comment saying the grow-back part starts from where the shrink ended. I'm renaming the variable rather than splitting it into two locals, one per step. The midpoint reassignment is intentional: the grow step has to start from whatever scale the eased shrink actually finished at, not from the scale captured before the shrink.

The rename has to cover all four uses: the declaration, the shrink lambda, the midpoint reassignment and the grow lambda. Because the lambdas capture the variable, a missed use would not compile, so nothing can end up reading a stale copy. The other script uses `AudioBtn` and has the same pattern, so it gets the same rename. The change is behaviour-neutral. A test only needs to confirm that the button still shrinks, swaps its sprite, grows back to one, and is re-enabled.